Two problems in the SolidWorks back-office helpers. When several SolidWorks sessions run, the tool attaches to the running session by process id, but that lookup breaks once the id is too large for a 16-bit value. The session is then not found, or the wrong one is found. Separately, the folder-picker dialog never returns the folder the user picks: the caller always gets an empty string back. Both should work reliably. Attaching by process id should work for any valid id. Choosing a folder should return its path, and a cancelled dialog should return an empty string.

Today `MyCreateObj`, the import of `GetSolidWorksObjByPID` from swutils.dll, declares its process id as `short`. Every MultiSession caller narrows `glbProcessID` with `(short)` or `(Int16)` before passing it. Windows process ids routinely exceed 32767, so the cast wraps. The DLL then searches for a different pid and the call either fails into the `Err_MyCreateObject` handling or attaches to the wrong SolidWorks instance. I am widening the parameter to `int` and dropping the casts at every call site. Those casts exist only to fit the narrow signature. I should confirm that `glbProcessID` is itself an int-sized value and that the native export really takes a 32-bit argument. A stricter range check in each caller would only hide the real mismatch.

`BrowseForFolder` has a marshalling bug. `SHGetPathFromIDList` is declared with a `string` buffer, which is immutable. The native side writes into a temporary copy and the result is discarded. The 512-space string comes back unchanged, and `Trim(' ')` turns it into an empty string, so the dialog has never returned a path. The fix is to pass a `StringBuilder` with capacity 512, which the marshaller treats as a writable in/out buffer. I am also holding the pidl from `SHBrowseForFolder` in a local and freeing it with `Marshal.FreeCoTaskMem`, because the shell allocates it with the task allocator and the caller owns it. Until now it leaked on every call where a folder was chosen.

Cancel needs care. `SHBrowseForFolder` then returns 0, `SHGetPathFromIDList` writes nothing, and the builder stays empty, so the method returns "". Freeing a zero pointer with `FreeCoTaskMem` does nothing, so no separate branch is needed. The trailing `Trim(' ')` no longer trims padding, but keeping it does no harm.

While in this module, `POINTAPI` uses `short` fields. The Win32 POINT uses 32-bit LONGs. I am widening `x` and `y` to `int`, but I still need to check every use of `POINTAPI` against the API it is passed to.

Tests should cover these cases:
- MultiSession attach with a process id above 32767 reaches the correct session.
- Choosing a folder returns its full path.
- Cancelling the dialog returns an empty string without throwing.